When an NFC card is laid on the reader and its check-in takes a while (for example, the first check-in server is slow to answer), a card read from the serial reader during that time leaves the NFC card stuck. After the NFC card is lifted and laid again, the client ignores it and no second check-in is sent. Each card's check-in should release only that card, so a card that finishes processing can always be checked in again, whatever the other reader did in the meantime. A regression test should cover this case.

The NFC path marks a card as in progress by adding the shared CardNumber field to nowProcNFCCard, then calls ExecuteCardNumber with that same field. In the finally block of ExecuteCardNumber, the mark is removed by looking up CardNumber again rather than strCardNumber, the card this request was actually made for. The serial reader probably writes CardNumber too. So if a serial read lands while an NFC check-in is still waiting on the server, the finally block tries to remove the serial card's number. The NFC card's entry stays in nowProcNFCCard, and any later lay of that card is treated as already being processed.

The fix is to key the mark on the request's own card throughout. On the NFC side I use the local cardid for both the add and the ExecuteCardNumber call. In finally I remove strCardNumber. I could instead guard writes to CardNumber so the serial reader cannot change it during an NFC check-in, but that would tie the two readers together for no reason. The comment in finally already says the lookup goes through the shared field, and that field is exactly the problem. nowProcNFCCard is a plain collection touched from the reader callback and from whatever thread finishes ExecuteCardNumber, so I lock it on each add and each contains/remove. I still need to check whether other places read or write the list and would need the same lock.

The test has to make an NFC check-in last long enough for a serial read to come in. I point ProcessURL at a loopback listener that accepts connections and never answers. The check-in then waits on it before falling back to ProcessURL2, and during that wait a socat pty pair feeds "5678" through READER1. After that I lift the card and lay it again. The test then expects three requests in order: suc_1 for 1234, err_notregcrd for 5678, and suc_2 for 1234. Cleanup has to kill socat, stop the listener, and delete the pty links, the card file and the environment variable.